The journal-entry factory class is named LancamentoContabil1Factory. The stray "1" is unclear and makes the class look like a duplicate or temporary copy. It should carry a plain name that says what it builds. Every caller across the service layers should keep building entries exactly as it does now.

In this file two loops skip accounts whose LancamentoContabil is null. For the rest they instantiate LancamentoContabil1Factory and call CriaLancamentoDeVariacaoCambialARealizar(conta, contasParametrizadas) to produce the unrealized exchange-variation entry. The class itself only turns source records into journal entries: payables, apportionments, consumption reductions, internal orders and interest-provision write-offs. Nothing about that behaviour justifies the "1" in its name. I am renaming the class to LancamentoContabilFactory rather than adding a second class alongside it. Keeping two names would only make the duplication the name already hints at permanent.

This is purely a rename. Method names, signatures and arguments stay as they are. Every `new LancamentoContabil1Factory()` has to change in the same step, or the build breaks. That includes the two call sites here and callers in the BusinessObjects.service and VeldeVik.services layers that use Cria, CriaBaixaDeProvisaoDeJuros and CriaBaixasDeProvisoesDeJuros. I will search the whole solution for the old name, including any tests, so nothing is left referring to it. Behaviour should be identical. Existing tests of the exchange-variation and write-off entries should pass unchanged apart from the class name they reference.